Two test files check what the game wrote to saved options, and each does it in its own way. One keeps a private helper that reads a saved integer option. The other decodes raw bytes by hand and only checks that some byte is non-zero. Both should read saved integers the same way, through the shared test driver, so the assertions stay consistent and say what they mean.

This test class has a private static SavedInt that builds a fresh TalteVan, calls p_loadOptions and returns cyrerio_getIntOption at a given position. I use it to check the spade bit at position 16 and the book 0, match-3 level 5 highscore at 32 + 4 * 4. GameDriver already exposes SavedOptions, which loads the same way but returns the raw p_options bytes. Another test uses that to check the best score by ORing bytes 32 to 35. That only proves some byte is non-zero, not that the stored integer is a positive score. The integer reader belongs next to SavedOptions in GameDriver, made public, so both test files can call it.

I'd rather move the helper than copy it, because a second copy could drift, and a byte check can't tell a real score from one stored with the wrong sign. Both callers here switch to GameDriver.SavedInt with the same positions, so these assertions keep their meaning. In the other test the check becomes GameDriver.SavedInt(32) > 0, which pins down that a positive integer is stored at offset 32. Its check on byte 6 can keep using SavedOptions()[6]. Each call still builds a new TalteVan, so reads go to what was saved, not to in-memory state.